The battle loading code misses a step and has several ways to change scene. The EvoRaidAppear cut-in has no evolved boss sprite in its parameters, so the evolved raid appearance can't show. Several raid result callbacks read boss values through accessors whose meaning is unclear, not from the raid boss data. Scene transitions use two different calls, and several exits meant for the main menu go to Home. I want the evolved boss sprite delivered, callback values taken from the raid boss fields, and every transition loading its scene the same way and landing where it should.

Each callback in LoadCallbackContext follows the same pattern. It appends the resource key to Routine.Owner.m_EnemyResKeyList, then adds the sprite, and sometimes a value from m_ResultData, to ParameterTable. No callback supplies a sprite for the EvoRaidAppear cut-in. I'll add one more callback that records the key and stores the sprite under "evo_raid_spr". Key first, then Add, so the handle is on the release list even if the Add throws. I'll also declare Routine and ParameterTable on this part of the class. Every callback uses them, so I need to check that no other part of the partial class already declares them, or the build fails on duplicate members.

The doc comment claims ParameterTable is a Dictionary. It's a System.Collections.Hashtable, so I'll correct the comment. The behaviour it describes still holds: Hashtable.Add throws ArgumentException on a duplicate key. If the same callback runs twice against one table, the second run appends the resource key again and then throws. The new callback behaves the same way.

Several callbacks fill their extra parameter through calls like CFIFEBDMEJN.OBJBCDENHFA() or CFMDDJOHHGI().OMMNMEMFDKE(). It's unclear what these return. Going by which raid boss field each one lines up with, I'll read m_ResultData.RaidBossData directly. "gachaListParam" gets BossId. "maxCount" and "appVersion" get RaidImageId. ")" gets BossImageId. "PopupBattleHelpSelect" and "back_menu" get BossType. Two of these went through CFMDDJOHHGI() instead of the CFIFEBDMEJN property. They probably reach the same boss data, but I should confirm that before trusting the mapping. As before, each value is captured when the sprite arrives, so later changes to m_ResultData won't show up in the table.

For transitions, most methods call UnitySceneManager.HHMAKJKMGKN, and a few call LoadScene with the same arguments. The existing comment admits the two are interchangeable only as far as one call site shows. Keeping both invites drift. I'll route everything through LoadScene, keeping each flag as it is, and drop that comment. I also won't add a wrapper. All these methods already repeat the same release-then-add-then-load sequence, and LoadScene is the call other code already uses.

The exits that target SceneName.Home should go to SceneName.MainMenu, and that applies whether they used LoadScene or the other call. After this, I need to check whether anything still loads Home and whether the enum value is still needed. Ordering stays the same in every method: AllReleaseResource, UnloadUnusedAssets, add the parameter, then load.

Other parts of BattleManager make the same move from HHMAKJKMGKN to LoadScene. They also switch the result handlers from TutorialManager.LMGJNCPPAAL to TutorialProcessRun. MenuCoopMain moves from ChangeScene to LoadScene too. Its fallback that went to Prologue without voice data now goes to Story. Those need to land together so the old entry points can go.

Tests should pin down three things. First, the new callback puts the key on m_EnemyResKeyList and the sprite under "evo_raid_spr". Second, each changed callback stores the matching RaidBossData field. Third, a repeated callback throws ArgumentException after re-adding the key. For transitions, a fake scene manager should show that each method calls LoadScene with the expected scene and flag, and that the former Home exits now target MainMenu.